The Hotel area controller still refers to the old OBVATO-named session helper namespace, module enum (En_OBVATO_Module) and entity context (OBVATOEntities). Other controllers are being moved to the STP names, so this file should be moved too, or it will no longer line up with the renamed shared code. It also has a long block of using directives that look unused, along with an old payment-pipe interop import. The wanted outcome is a controller that uses the STP names with the same behaviour, and a shorter, tidier import list.

At present the hotel controller imports OBVATOSessionHelper. GetCouponList passes En_OBVATO_Module.Hotel.ToString() to VALDEDOR.CouponCodeMasterBL.FetchCouponCode. The resell-hotel location lookup opens an OBVATOEntities context inside a using block, although it builds its JSON result from lstresellhotel, which it already has. The rest of the solution is moving to STPSessionHelper, En_STP_Module and STPEntities, as the OrderApprove, VCCRequest, MeetGreet and Insurance controllers are doing. So this file has to follow, or it drifts from the renamed shared code. I'll swap the import for STPSessionHelper, use En_STP_Module.Hotel in the coupon call, and construct STPEntities instead. I'll keep the local variable name _OBVATOEntities so the change stays mechanical. It is never read in the body, so the name doesn't matter for now.

While I'm in the header I'll remove the imports that look dead. These are the TalviNex.Hotel sub-namespaces (Define, Request, Services, SharjahService), TalviNex.CommonEntity, the ObbeMex WebserviceHelper, WebServiceSetting, CentralAPI, RenviFen and SharjahService namespaces, the BillingWebServices group, and Interop.e24PaymentPipeLib. The static using of BillingWebServices.EnumHelper.BillingEnums has to stay, and so do the two static TalviNex.Hotel imports. I still need to check the parts of this controller I haven't read for anything that resolves through the namespaces I'm dropping, such as Sharjah service types, billing interfaces or payment pipe types. If one of them is still used, I either keep that using or fully qualify the type. The compiler will flag any that I get wrong.

I'm not renaming the enum value itself, only its container, so the string passed as the module stays "Hotel". A useful test checks that GetCouponList still returns the same coupon set for a given term. A second test checks that the resell-hotel location list still comes back distinct and without nulls. A clean build of the whole solution is the real check on the import trimming.